Several source files in the processing and acquisition view-model code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes future cleanup or reference pruning harder. These files should import only the namespaces they actually use, with behaviour unchanged.

In this file under Zenlelio.Micro.Processing.ViewModels, the header imports a long list of namespaces, including IP.Metadata, Acquisition.Primitives, Application.Primitives, BindingHelper, EventLog, Exceptions, Extended, Helpers, Schemas.XStorage and Tools.Processing.IntGeom. As far as I can tell, none of their types are referenced in the body. I'm keeping the ones that are probably in use: System namespaces, Application, Document, the CyriTix namespaces, Processing.Numerics and Primitives, Reflection, Resources and Utilities. The same pruning applies across the sibling view-model, control and wizard files. I'm not adding aliases or restructuring code, because the goal is just accurate dependencies.

The risk is extension methods and attributes. A namespace can look unused but still supply an extension method or a type that only resolves through that import. Removing it would break compilation rather than behaviour, so a full build of every affected project settles it. I'll also check for new ambiguity warnings. No runtime tests are needed beyond the existing suite passing unchanged.